When one rider of a cavalry formation dismounts, the riders left behind keep the Riding_CavalryFormation bonus until some later refresh of mounted combat states. The dismounted rider can also keep riding hediffs. The formation should update as soon as a ride ends, and the ending rider should lose all riding effects.

In EndRide I capture the ride and log RideEnd. Then I call MountedLifecycleService.NotifyRideEnded or NotifyRideCleanedUp. Only after that do I remove the matching sessions from rides and unregister them from sessionIndex. Any refresh of nearby riders that the notice triggers still finds the ending session, so the formation looks intact. The cavalry test works around this by calling UpdateMountedCombatStatesNow by hand. I will remove and unregister the sessions first and send the notice afterwards, the same order StartRide uses. I could instead make the notifier skip the ending ride, but that needs extra plumbing, and matching StartRide is simpler. The ride is still read from GetRideForRider before removal, so logging and the notice keep working. Passing a mount still only clears its sessions, with no notice.

The cavalry test should end one of three riders and check right away, with no manual refresh. The dismounted rider should have no Riding_ hediffs. Neither remaining rider should have Riding_CavalryFormation, but riders[0] should keep Riding_MountedCombat. A forced dismount through zero Manipulation, for a rider in the middle of a three-rider group, should log RideEnd exactly once. This probably guards against the refresh ending the same ride again while its session is still registered.